Clamps on a setup are only a count taken from the brake, with no positions of their own. They cannot be placed or moved along the beam, so the view cannot show or drag them. Each setup should keep its own clamp positions, and each clamp should stay between its neighbours.

Today BendSetup.ClampCount reads BMachine?.ClampCount ?? 0, and ClampProxies builds one proxy per index, each holding only the setup and an id. Nothing stores where a clamp sits, so a proxy has nothing to move. I mean to give the setup a ClampPos array of left ends. It falls back to the machine's DefaultClampPos until it is set, and it is sorted when it is set. ClampCount should then count that array. That way the count and the positions cannot disagree, even when a setup holds its own positions.

ClampProxy becomes partial, so that its motion members (MinPosition, MaxPosition, RamPosition, Move) can live beside the other clamp code. Edge cases: with no machine, ClampPos falls back to empty and the count is zero, as it is now. The ends come from the beam's span, and the inner limits come from the neighbours, one clamp width apart. A test should pin down that Move clamps a clamp between its neighbours and the table ends.